The solution stops compiling. The forms' designer code still points at the shared color settings as welretec.color.Default, but the settings class is now in the welretec.Properties namespace, so every reference to Primary and MetroStyle fails to resolve. This touches the new-turn form and many other forms: button back colors, control styles, accent panels and form styles. The references need to resolve again so the project builds and the forms keep the same primary color and Metro style. Nothing about layout or behavior should change.

In the new-turn form, frm_turno_new, the InitializeComponent code sets several theming properties from the shared settings object. btn_aceptar, btnBorrarTodo and btnBorrarDigito take their BackColor from welretec.color.Default.Primary. The two delete buttons and the form itself take their Style from welretec.color.Default.MetroStyle. The values are read through global::welretec.color.Default. That path no longer matches where the settings class lives, because it is now under welretec.Properties next to Resources. Resources is already referenced from this same file as global::welretec.Properties.Resources, for the backspace icon on btnBorrarDigito.

I could add an alias or a using directive so the old short path still resolves. I'd rather not, because designer files should carry fully qualified references. The designer regenerates this code and would drop any hand-added aliasing. The least surprising fix is to rewrite each reference to global::welretec.Properties.color.Default.Primary or .MetroStyle. That is also the form the designer itself produces for settings bindings. I keep the global:: prefix in this file because the existing lines already use it. Some other forms write welretec.… without the prefix, and I keep that style in those files too rather than normalizing it. Only the namespace segment changes. Property names, control names, sizes, locations and tab indexes stay exactly as they are.

The edge case I care about is a partial fix. If any designer file still says welretec.color, the build still fails. Worse, if another class named color ends up reachable, the designer could bind to the wrong object. So I need to sweep the whole solution for welretec.color and global::welretec.color. That includes the invoice-like form with the RFC combos, the license-activation form, the selection form with btnSeleccionar, and the inventory detail form with dg_detalle. I'll also check the .resx and .settings designer output, which probably declare the class, to confirm the namespace really is welretec.Properties.

One file also needs its using for welretec.Consultas.Resultados changed to a using static. That suggests Resultados is a class rather than a namespace, and it is fixed in the same pass so that file compiles too. It isn't related to colors, but it blocks the build the same way.

For verification, a clean build of the solution is the main check. Beyond that, a small test could construct frm_turno_new. It should assert that btn_aceptar.BackColor equals Properties.color.Default.Primary and that the form's Style equals Properties.color.Default.MetroStyle. That confirms the theming still comes from the shared settings instead of defaulting. Opening the form in the designer is also worth doing, to make sure it loads without a serialization error and doesn't rewrite the references back.